ShopDialog keeps a private _ShopDialog field that only holds its own gameObject. Start assigns it and then uses it once to find the _btnHide child. This is clutter that makes the dialog harder to read. The wanted outcome is the same behaviour with the redundant indirection gone, as part of a wider tidy-up of small redundancies across UI and gameplay scripts.

Right now Start copies this.gameObject into _ShopDialog. It then reads _ShopDialog.transform.Find("_btnHide").GetComponent<Button>() and wires the click listener to OnBtnClick. The field has no other purpose in what I'm touching, and a MonoBehaviour already has transform for its own object. So I'll drop the field and the assignment and call transform.Find directly. The result is identical: the same child name, the same lookup, the same listener. I still need to search the rest of the class for any other reads of _ShopDialog before deleting it. If one exists, it can just use gameObject instead.

The failure case stays as it is. If there is no direct child named _btnHide, or that child has no Button, Start throws. I'll leave the comment above it that says so. The singleton _Instance is not affected.

A test only needs to check that the dialog with a _btnHide child still starts cleanly and that clicking the button still reaches OnBtnClick.